The device page lets a user type the reading from a reference sound level meter, but nothing saves it as a calibration profile for the current device. Saving should refuse with a clear message until the device shows a stable A-weighted dBFS window. It should record the change for audit and warn if the device switched while the save was running. Separately, the statistics page always uses the filter's own dates. It needs a working range preset picker, and users without extended statistics should start on the rolling 24 hours, which is all they are allowed to read.

Today this partial class of MainWindow has no handler for saving a reference calibration. The settings view model can probably already build a request and report outcomes, but nothing in the window links the button to the composition. On the statistics side, GetSelectedStatisticsRangeTag always returns StatisticsCustomRangeTag. Its own comment says the window has no preset picker, and EnsureInitialStatisticsDateRange only seeds the filter dates. So a StatisticsRangePicker in the markup would do nothing, and a free user would land on a custom range they may not be allowed to query.

For the save, I'll write an async void click handler. It returns early when the window is closing, when there is no composition, or when _latestCaptureConfiguration has no device. It then asks _referenceCalibrationObservations for a ready observation for that device. If there isn't one, I report through ReportReferenceSaveBlocked instead of failing silently, because the usual cause is a reference source that has not settled yet. If TryCreateReferenceRequest rejects the typed value, I return without a message and assume the settings model already reports its own validation. The save goes through SaveReferenceCalibrationWithAuditAsync using _startupLifetime.Token. I keep that call in one place instead of saving the profile and writing the audit separately, so that the result tells me about both.

The await is the risky part. The window may start closing, or the active device may change, before the save finishes. After resuming, I check _isClosing again and then apply commit.ProfileSave. If the commit has a current profile but _latestCaptureConfiguration's device fingerprint no longer matches the saved device, I report a deferred save and pass whether the audit succeeded, since the profile only takes effect when that chain is next resolved. Otherwise, if the audit failed, I report an audit failure on its own, with a fallback text if AuditFailureText is null. Cancellation is swallowed only when the window is closing or the lifetime is cancelled. Any other exception goes through DescribeFailure into the blocked message, because an async void handler must not throw.

For statistics, GetSelectedStatisticsRangeTag should read StatisticsRangePicker.SelectedValue and fall back to the custom tag when it is null. One StatisticsRange_OnChanged handler covers both the picker change and the refresh button and calls RefreshStatisticsAsync, skipping the call while closing. EnsureInitialStatisticsDateRange sets the picker first. It uses the custom tag when FeatureGate allows ProductFeatures.ExtendedStatistics and "24h" otherwise, so the first query stays within what the user may read. The filter dates are still seeded as before.

Related work elsewhere: the summary refresh in the other partial now asks for "24h" instead of "today", which matches the free tier and the summary texts. The exit flush for a pending threshold now confirms the draft instead of only stopping the timer. The XAML also has to declare the picker, its "24h" and custom items, and wire both handlers.

Tests should cover these cases. A save with no ready observation reports blocked and calls nothing. An audit failure with an unchanged device reports the audit text. A device change during the save gives the deferred report, with the audit flag passed correctly. Closing during the save applies nothing. A user without extended statistics starts on "24h", and a user with them starts on custom.